The method in AndroidCamera that turns the device's GPS fix into a world position is hard to read and maintain. It defines its own degrees-to-radians constant, builds a downward vector by hand, and keeps a separate return variable that every branch sets to the same value. The structure suggests the returned position depends on which branch runs, when only the camera height does. I want the method simplified so that its intent is obvious, without changing the returned position or the cameraPosY each case sets. That way later edits to the projection or the height logic are less error-prone.

Right now the method takes the last location reading, adds calibrateVal, and subtracts conversionCoord. It then projects the result onto a plane in metres using an earth radius of 6371000. The x value comes from the cosine of the calibrated latitude times the sine of the longitude difference. The y value, which becomes world z, comes from a longer spherical expression. Every trigonometric argument is scaled by a local float, degToRad, set to 0.017453292f. After that the method fills in a raycast origin at height 2 and writes a downward direction into a separate Vector3 one component at a time. When useNavMesh is on, it casts down with no distance limit.

The branching is where the code misleads. A hit on an object named "navMesh_" sets cameraPosY to 2.7. Any other hit, or no hit at all, sets it to 20. With the navigation mesh off, it is always 2.7. Every one of these four branches also assigns returnValue = result, and the method returns returnValue. The existing comment already admits that the returned position is the same everywhere and only cameraPosY differs. The extra variable is noise, and it invites someone to change one branch's return value by mistake.

My plan is to make three substitutions that keep behaviour. First, I use UnityEngine.Mathf.Deg2Rad in place of the local constant. It is the engine's own value for the same factor, so it should come out as the same float or at most differ in the last bit. I would still check that the projected numbers match. Second, I pass UnityEngine.Vector3.down straight to Physics.Raycast. It is exactly (0, -1, 0), the vector the code builds by hand. Third, I drop returnValue and return result directly. The if/else chain stays only to set cameraPosY, and I trim the comment so it no longer has to explain the duplicate assignments.

I am deliberately not touching the maths. The x formula uses the calibrated latitude while the y formula mixes conversionCoord.y with the calibrated latitude, and the comment notes that y uses the full latitude, not the difference stored in result.y. Reworking that projection, or pulling the repeated latitude-plus-calibration expression into a local, would be reasonable later. Doing it now would mix a behaviour question into what should be a pure cleanup. I also leave the raycast origin height of 2, the unlimited distance, the "navMesh_" name check and the heights 2.7 and 20 exactly as they are.

On edge cases, nothing should shift. A successful raycast still guarantees hit.collider is set before its name is read. The no-hit path and the useNavMesh-off path keep their heights. result is assigned before any branch, so returning it directly is always defined. Other code that uses the local constant or the old return variable probably does not exist outside this method, since both were locals. Other parts of this change may touch related code, and those still need a look for similar hand-rolled constants.

A test should pin the observable contract. For fixed location, calibrateVal and conversionCoord inputs, the returned Vector2 should match the values the current code produces, within float tolerance. The test should also check cameraPosY in each case: 2.7 for a hit on "navMesh_", 20 for a hit on another collider, 20 for no hit, and 2.7 with useNavMesh off. In every case the returned position should be identical.